Charm_MPMultipleCast still has placeholder local names like `text`, `array` and `vector`. They say nothing about what each value holds, which makes the keyword-building and follow-movement code harder to read and review. Sibling charm classes are getting the same cleanup. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change: the same keywords, the same colors and the same movement easing.

In `BuildKeywords`, one local `text` holds the MP threshold string. It is either the value for the current level or, when `showAllLevel` is set, the first entry joined by "→" to the entry at `maxLevel`. A second local, `array`, holds the two `Loc.KeywordValue` entries: "THRESHOLD", colored by `GetPositiveColor(virtualLevelOffset)`, and "MULTIPLECAST". Further down, the follow logic stores the offset from the charm to `NetworkAvatar` in `vector` and moves by that offset scaled by `moveSpeed` and `Time.deltaTime`. None of these names says what the value means. The need is readability only; nothing is broken.

I'll rename `text` to `thresholdText`, `array` to `keywords` and `vector` to `toAvatar`. The last name also makes the easing comment above it read naturally. I'm not restructuring anything. I could inline the array into a collection initializer or fold the branches into a ternary, but that widens the change beyond naming, and the sibling classes get pure renames too. Keeping to renames keeps the review trivial.

All three are method locals, so the renames stay inside their methods. Nothing else has to change as long as the new names don't shadow a field; I'll check that `keywords` and `toAvatar` don't collide with existing members. A test or quick check should confirm that `BuildKeywords` still returns the same two keys with the same values and color for both `showAllLevel` cases, and that the follow movement is unchanged.